In the C.I.I.U table screen, the rule that blocks deleting or modifying entries whose origin is Config is checked against the wrong object, not the entry the user actually selected. Installation-generated entries should be protected based on the chosen record, and the check must not fail when nothing is passed.

Right now `CanBeChoosen` receives the selection as `valRecord`, but for both `eAccionSR.Eliminar` and `eAccionSR.Modificar` it reads `Record.fldOrigenAsEnum`. `Record` is some member of the class, and it may not match what was just chosen. So a Config entry may be deletable or changeable when `Record` happens to hold something else. A user-created entry may be blocked when `Record` is stale. The notice decision has to come from the argument. I'll test `valRecord[0].fldOrigenAsEnum` against `eInsertSource.Config` in both branches.

Since `valRecord` is a list, I guard against null and empty before indexing. If either is true, the check falls through and `valResult` stays true. What the later rules do with such input still needs a look. I only look at the first element. If multi-selection is possible, that is probably worth checking separately. The doc comment drops the "Record" wording. Tests should cover three cases. A Config first element yields false with the notice for both actions. A non-Config element yields true. A null or empty list does not throw.